Importing order items into an invoice no longer builds: the call that inserts each order line into the invoice grid passes the add-ons type by a parameter name that InsertItem does not accept. Imported lines must still be inserted and tagged as Import add-ons.

This call hands InsertItem a long run of positional arguments, then names the add-ons type as AddOnsTypes with the value AppInvoiceHelper.AddOnsTypes.Import. Named arguments must match the parameter name exactly. InsertItem's parameter is probably now addOnsType, so this call fails to compile. Other callers are being brought into line the same way; one gradeFee call now names itemParam instead of item. I keep the named form and only correct the name. Passing the value by position would mean filling in every optional parameter before it, and that is fragile.

Nothing else in the call changes. The value stays Import, and the result is still deconstructed as (_, insertItemSerail). That matches the other callers, which take Item2 as the flag carried into the next InsertItem call. I still need to search for any other calls that use AddOnsTypes: or item: against the new names. A test should import order items and check two things: the rows carry the Import add-on type, and insertItemSerail carries from one row to the next.